The mail sender core has leftover naming and logging quirks. The generic builder that takes a configure callback is called `CreateSender2`, which says nothing about what it does. The client sender helper also looks up a fresh logger each time it is called. I want clearer names and consistent class-level logging, with no change in behaviour: same senders, same configuration order, same error message.

Today the MIME-based path builds its sender through `CreateSender2(config, configure, sessionInfo)`. It passes a lambda that runs `ApplyMimeConfiguration` after the generic settings. Another class's `CreateClientSender` forwards to the same `CreateSender2`. The "2" suffix is unclear, so I am renaming it to `CreateSender` and updating both call sites. If a `CreateSender` overload already exists here, its parameter types are probably distinct: an `Action<IGSenderConfig>` versus a MIME builder. I need to check that overload resolution stays unambiguous when a lambda is passed. I also need to search the project for any other callers of the old name.

In `CreateClientSender(IGMailInfo, IntPtr, IGSessionInfo)`, every call runs `GLogManager.CurrentClassLogger().Error(...)`, which resolves a logger per call. I will log through a static `LOG` field instead, the pattern `GSMTPSender` already uses. I still need to confirm this class declares `LOG`, or add it. A test should confirm that senders are configured exactly as before, with the MIME copies applied after the generic settings. It should also confirm that the client path still logs the error "Volání nepodporovaného rozhraní pro mail" once per call.